On the main window, most of the buttons do nothing when clicked. The buttons that should read the survey, run the input and duplicate checks, export text, or open the helper windows (Forms 3 to 12) have no visible effect. Moving the mouse over the main grid also no longer minimizes Form3 when `yobiok` is set. The code behind each of these actions looks intact; it just never runs. Every button and the grid hover should trigger its action again with a single click or move, so the timetable tool is usable from the main window.

This part of `Form1` has a set of private handlers: `Button9_Click` through `Button23_Click`, plus `DataGridView1_CellMouseMove`. Each one has the usual `(sender, e)` signature and a body that does something concrete. `Button9_Click` calls `InputSurvey`. `Button20_Click` chains `InputSurvey`, `FirstProcess` and `入力処理`. `Button23_Click` runs `入力処理` and `重複確認Form1`. The rest mostly show Form4 through Form12, using the TopMost true-then-false trick to bring each window to the front. None of these methods has a `Handles` clause. In Visual Basic that means nothing calls them unless some other code attaches them with `AddHandler`. I need to check the designer file, but probably it attaches nothing, which fits the symptom: the buttons are dead and the grid hover does nothing.

The cause is the same everywhere, so the fix is the same everywhere. I give each method the `Handles` clause that matches its name: `Handles ButtonN.Click` for each button, and `Handles DataGridView1.CellMouseMove` for the grid. I will not rename the methods or touch their bodies. The other partial part of `Form1`, and `Form4`, have the same problem with their button, `CellMouseDown`, `CellMouseUp` and `Load` handlers. I treat those the same way so the whole application wires up consistently. The new `Form2` also uses `Handles` throughout.

I could instead add `AddHandler` calls in the constructor or in `Load`, or reconnect the events in the designer. I prefer `Handles` because it puts the binding right on the method. The new form already follows that style, and it needs no new initialization code whose ordering could go wrong. `Handles` only compiles if each control field is declared `WithEvents`. Designer-generated fields usually are, but I still need to check the designer file for these buttons and for `DataGridView1`.

The main risk is double wiring. If the designer or some `Load` routine still attaches any of these methods with `AddHandler`, adding `Handles` makes that handler run twice per click. For most of the show-window buttons that would go unnoticed. For `Button20` and `Button23` it would repeat the input and duplicate-check processing, and for `Button10` it could close and reopen `Form4`. So before I finish I will search for `AddHandler` on these controls.

`Form1` is split across partial files, so I also have to make sure no control's event ends up handled by two methods, one in each part. The other part handles `Button1` to `Button6`, with `Button2` bound through `Button2_Click_1`, and this part covers `Button9` upward, so they should not collide. I still need to confirm that `Button7` and `Button8` are not meant to have handlers here. The `CellMouseMove` handler will now fire on every mouse move over the grid. Its body checks `Form3.yobiok` before minimizing Form3, so it only acts in that state. Now that it runs, I need to check whether the rest of the body is cheap enough to call that often.

Testing is mostly manual UI checks. Each of `Button9` to `Button23` should perform its action exactly once per click: the right form opens and comes to the front without staying topmost, and `Button20` and `Button23` run their processing once. With `Form3.yobiok` true, moving over `DataGridView1` should minimize Form3. A build also proves the `Handles` targets exist and are `WithEvents`.